Several mobile controls in the game scene are wired up but do nothing useful. The forward and backward buttons set an input axis that the player never moves on. The lock-on button can be spammed with no cooldown. The sound toggle mutes the other sound sources but leaves the player's one-shot sounds audible. After a restart, the sensitivity slider and the joystick's sensitivity disagree. Each of these controls should really take effect, so touch players can move, lock on, mute and adjust sensitivity as the UI suggests.

In the scene builder, the LockOnCooldown picture gets a btnCd component, but nothing ever starts its timer, so the lock-on button never goes on cooldown. The ForwardControls object gets an AdditionalControls whose axis the player's controller does not read. The sound manager's soundSources array holds only the numbered SoundSource objects, so whatever the sound toggle does to that array skips the OneShotSource. The SensitivitySlider is created with its default value and is never set from the joystick's sensitivity.

For each I want the smallest wiring fix at this construction point and no change to the components themselves. I keep the btnCd reference and add a click listener on lockOnButton that calls SetTimer(2f); the test should then find the button non-interactable right after a click and usable again after 2.1 seconds. I point player.controller.forwardAxisName at forward.axisName so that the controller probably reads the same axis the buttons drive, rather than hard-coding "Forward" in two places. I append playerOneShotSoundSource to soundSources instead of giving the sound manager a second list to mute, and I leave a comment saying why. I seed the slider from joystick.sensitivity.

The tests should pin down several things. Holding ForwardButton for a second should move the player about 4.5 units north, and pressing BackwardButton should bring it roughly back to the start. Muting should also zero OneShotSource. After a restart, the slider value and the joystick sensitivity should both read 0. The camera-turn work lives in SmoothFollow, and the controller's new field does not belong to that file.